The section classifier code is hard to read. Local names such as `a`, `sigR`, `inner`, `CurMy`, `eps` and `Iy` don't say what they hold, and some call sites carry casts that add nothing. I want clearer names and no redundant casts, with every classification result unchanged, so the Eurocode checks are easier to review.

In the hollow classifier, the copy method builds a new `SectionClassifierHollow` in a local called `a`. It assigns the shared `m_sec_data`, `Inertia`, `Loads` and `StressParams` references and returns it. I'll call that local `ret` so it reads as the return value, and do the same in the I-rolled and circular hollow copies. Sharing rather than cloning stays as it is, since the existing comments describe that behaviour. The stress routine builds a `StressCalculator` with `(SectionInertia)Inertia`. The cast looks redundant, probably because the property is already typed `SectionInertia`. I still need to confirm its declared type and check that dropping the cast doesn't pick a different constructor overload.

Elsewhere, the names will match the quantities the comments describe: alpha for the compressed web fraction, d_t for the diameter-to-thickness ratio, Myr for the moment sign, sig_b1 for the fixed stress ratio, and inertia for the section inertia. Comments that mention the old names have to be updated in the same pass. None of this should change arithmetic or comparisons. A test should pin the classes returned for a few known sections and loads, on both signs of My. It should also check that a copy still shares references with its source.